Nothing checks how GetWorkflowNodes handles a node stored with only one coordinate missing. A node with an empty X and a zero Y should count as unplaced and get a generated position. Nodes that are already placed must keep theirs, and no row may be dropped.

The existing tests for GetWorkflowNodes seed QueueMaster rows through the Nodes schema and call the endpoint for workflow 7 with getAllNodes set. None of them covers a half-null position, where QM_PosX is empty but QM_PosY has a value. As I understand it, a node at 0,0 is treated as never placed and gets an automatic layout position. A null coordinate should probably count as zero, so (null, 0) behaves like (0, 0). It should not break the query or leave the node out. Since no production file changes here, I am pinning this behaviour with a test rather than changing the code.

The test uses three rows. Node 1 has 120,80 and must come back exactly as stored. Node 2 has a null X and a Y of 0, so it must get a generated position. I match its X and Y with a regex and check they fall in 300–1499 and 50–849, because exact values depend on the layout. Node 3 has a null X and a Y of 300. That is not both-zero, so I only assert that it is still returned and do not fix its coordinates.